Util.DeepCopy loses data on subclasses. When the object being copied is a derived class, private fields declared in its base classes are not carried over, so the copy comes back with those values missing or default. Copying an instance of a derived type should reproduce the private state of every class in its hierarchy, not only the most-derived one.

In the class branch, DeepCopy creates a new instance with Activator.CreateInstance and then copies the fields returned by type.GetFields with Public, NonPublic and Instance flags. Reflection does not return private fields declared on base types through a derived Type, so those fields are skipped. A Leaf that derives from Node keeps its inherited public members, but Node's private _hidden backing field never gets copied. Adding FlattenHierarchy would not help, because it only affects static members. So I'll walk the chain from type through BaseType until null. At each level I'll ask for that level's fields with DeclaredOnly added, which lists each field once and avoids copying inherited public or protected fields twice. Null values are still skipped, and each value is still copied recursively.

The test should define an empty subclass of Node, set Hidden on it, deep copy it, and assert that the copy's Hidden.name survives. That pins down the inherited-private-field case.